The map camera is pulled back over the player on every frame while GPS runs, so panning or dragging the map is undone at once. The map should follow the player only when the phone reports a new position, leaving the user free to look around otherwise.

Today Update returns early only when the map isn't ready, is in the tutorial, or the location service isn't Running. Otherwise it calls SetPosition with the last fix on every frame, works out the player's offset from iniRef, and probably moves cam, the map camera rig, there. Any drag or pinch the user makes is therefore overwritten on the next frame. The class summary also claims the rig "stays over" the player, which is the behaviour I am changing.

The smallest fix is to leave Update when userLat and userLon already equal lastData.latitude and longitude. A stale fix then changes nothing, and a real move still recentres the map. I still need to check that SetPosition stores these values as given. If it rounds or converts them, the exact comparison never matches and the map keeps snapping back. I'll update the summary to match. A test should drag the map, run frames with the same fix and see the camera stay put, then send a new fix and see it recentre.